Two problems in the Rhino control-mode event handling. When the layer visibility handler runs, every object on the layer and its nested sublayers gets the changed layer's visibility, so a sublayer that is itself hidden has its objects marked visible. Each object should follow the visibility of the layer it sits on. Separately, the idle refresh fails when no document is active.

In the layer visibility handler I read `layer.IsVisible` once for the changed layer. I then walk `GetAllSubLayers(layer, doc.Layers)` and push that one value into every object through `ControlModeService.ProcessStateChange`. When a parent becomes visible, a child that is still hidden gets its objects flagged `Visible = true`, and the control-mode state no longer matches what Rhino shows. The fix is to read `sublayer.IsVisible` inside the loop, so each object takes its own layer's effective visibility. I trust `IsVisible` over a layer's own on/off flag because it should already account for parent layers. I also need to rewrite the comment about the parent's visibility being pushed down.

A test should build a visible parent with a hidden child, toggle the parent, and check that objects on the child stay not visible.

In `OnIdle`, `RhinoDoc.ActiveDoc` can be null, for example while a document is closing. Passing null to `RefreshDisplay` or touching `doc.Views` would throw, so I return early when there is no document.